The regulation wizard dialog opens without its wizard content. Its finish and cancel actions never close it, unlike the CAN wizard dialog. It should build, initialize and attach its wizard before showing, and close when the wizard finishes or is canceled. This matters because the dialog is otherwise unusable.

Right now the regulation wizard dialog does not override Show, so the base dialog Show runs without any wizard view model ever being created or attached. Nothing subscribes the dialog's OnWizardFinishClicked and OnWizardCancelClicked handlers to a wizard, so finishing or canceling cannot close the dialog. The CAN wizard dialog already solves this by overriding Show, and I'll follow the same order here. First I create a RegulationWizardViewModel with the dialog as its argument. Then I hook WizardFinished and WizardCanceled to the close handlers, initialize it with UiElementInitializeMode.Minimized, attach it through AttachWizardContentViewModel and call its Show. Only after all that do I return base.Show().

Doing this setup in Show rather than in the constructor keeps it consistent with the CAN dialog. It also means the wizard exists only when the dialog is actually displayed. I need the Definitions namespace import for the mode enum. The startup wizard dialog has the same gap and gets the same override, built around a StartupWizardViewModel. A test could check that raising WizardFinished or WizardCanceled closes the dialog, and that the content is attached before base.Show runs.